A newly created RelatedQuery object has no ID, and its DynConditions and LogicOperators lists are null. Any code that adds a dynamic condition or operator, or looks up the query by ID, must first remember to set these up. A fresh instance should have a unique ID and empty lists so it is usable at once.

Right now RelatedQuery is a plain [Serializable] model with auto-properties and no initializers. ID starts as null. DynConditions and LogicOperators also start as null. The comment on LogicOperators says it holds the operators that combine the filter with each dynamic condition in turn, so callers probably append to both lists side by side. On a fresh object that append throws unless someone initialized the lists first. A null ID also means two unsaved queries can't be told apart.

I'm putting the defaults in property initializers and not in a constructor, to keep the class simple and leave any existing construction paths alone. For ID I'll use Guid.NewGuid().ToString("N"), which gives a compact string with no hyphens. One edge case: a deserializer that sets properties will still overwrite these defaults with stored values. If a stored list is explicitly null, that null probably still comes through, so callers that read deserialized data need a look. Tests should check that a new instance has a non-empty ID, that two instances get different IDs, and that both lists start out empty and not null.